Two problems on the game-over screen. After winning the final mission of the final stage, Restart replays the previous mission instead of the one just won. Also, closing a rewarded video early can make a later video pay its 500 reward more than once.

`ButtonRestart` assumes every win has moved `Game.selectedMission` forward. Whenever `isGameOver` is false, it steps the selection back one mission, or back to mission 13 of the previous stage. The final mission of the final stage has nowhere to advance to, so the selection probably stays put, and stepping back lands on the wrong mission. I only want to step back when the selection really moved. Comparing `Game.selectedMission` with `LevelsMissionManager.instance.currentMission` shows that directly, which is better than hard-coding the last stage and mission numbers. A test should cover three cases: a mid-stage win, a win across a stage boundary back to mission 13, and a win on the very last mission, which must restart that same mission.

For the video, `HandledidCompleteRewardedVideo` removes itself only when it runs. If the player closes the video early, the handler stays subscribed, and the next `+=` adds a second copy, so one completed video pays twice. Unsubscribing right before subscribing fixes this, and removing a handler that is not subscribed does nothing in C#. This keeps the self-removing design instead of moving the subscription to a lifecycle method. The garage and store screens have the same pattern and need the same fix. A test should close one video early, complete the next, and check the reward is paid once.